In the code that keeps a cabinet's linear dimensions in sync with its chains, several local names mislead readers. The dimension scale is called `aug`. The per-segment dimension key is called `pid`, which reads like a product id even though `product.Id` is used nearby. The user's manual shift of the dimension line is called `expect`, which reads like an expected position rather than an offset. I'd like these renamed so the code says what it means. Behaviour must stay exactly the same, including the stored key format and the offset rules, so that existing drawings and suppression records keep working.

The sync loop first reads the dimension style. Scale falls back to 1.0 when `Dimscale` is not positive. Text height is `Dimtxt`, or 2.5 when `Dimtxt` is not positive, multiplied by that scale. For each segment of each chain, the loop builds a key from `c.Key`, `StringTable.byo()` and the segment index. It marks that key in `seen`, then skips the segment if the key is in `suppressed`. If the handle recorded in `handles` no longer resolves, it drops the record and, unless `ignoreErased` is set, adds the key to `suppressed`. When an existing `RotatedDimension` is found, it takes the dim line coordinate, Y for horizontal chains and X otherwise. It subtracts `sig.LinePos` and `moveDelta`. If the remainder's absolute value is above 1e-6, it shifts `dlp` by that remainder.

Nothing here is broken. The problem is that the names fight the comments. `aug` gives no hint that it is the dim scale the comment describes. `pid` is the worst: the same block passes `product.Id` to `WriteDimXData`, so a reader can easily think the handle map is keyed by product. `expect` reads as "the expected line position". In fact the value is the user's own offset, kept across regenerations, as the 100/112/10 example in the comment shows. I'll use `dimScale`, `dimKey` and `userOffset`. These match the wording of the comments and the naming cleanup under way in the other files, such as `featureId`, `productId` and `hud`.

I could go further. The offset calculation could become a small helper, or the key could get its own type or builder. I'm choosing not to. A pure rename is trivial to review and cannot change behaviour, which matters because the key string is persisted in `handles` and `suppressed`. Restructuring can come later as a separate step, if it is wanted at all.

The main risk is a missed or colliding rename. Every use of `pid` has to change: the `seen`, `suppressed` and `handles` lookups, the removal on erase, the suppression add, and the final `handles[...]` assignment. A single stale reference would not compile, so the compiler guards against that. Collisions are the quieter danger. I need to check that `dimKey`, `dimScale` and `userOffset` do not shadow anything else in the enclosing scope. That includes the `out var` locals `oldHandle`, `handleStr` and `objId`, and any lambda further down. The value expressions stay as they are, especially `c.Key + StringTable.byo() + i`. Changing the key's composition would orphan every recorded handle and every suppression in saved drawings.

Nothing else has to change for this file. The comments already use "key", "scale" and "offset", so they fit the new names without edits. The renames in the other files stand on their own; none of them depends on these locals.

Since behaviour is meant to be identical, tests should pin down what a careless edit could break. Regenerating a drawing saved earlier must find its existing dimensions through the same keys, without duplicating them. A dimension erased by the user must stay suppressed on the next run. With a recorded position of 100, a current position of 112 and a view move of 10, the regenerated dimension must keep the offset of 2. An offset below 1e-6 must leave the line where the view puts it. Dimscale 10 with Dimtxt 0 must still give a text height of 25.